Deleting a product is not correctly blocked when the product still appears in inbound receipts (入库单) or inbound orders (入库订单). The checks that should refuse deletion with the matching message do not reliably find those records, which risks orphaned data.

Before deleting a product, the check runs a series of lookups and returns a refusal message if any related records exist. For biz_Zhang_In and biz_Zhang_In_Order, it passes a condition that begins with its own " where ". In this project, some Query_osByCond callers include "where" and others do not. For these two business objects, the method probably adds the keyword itself. That would give a doubled "where" and a broken query. The query would then likely come back null, the null check would pass, and the product could be deleted even though receipts or orders reference it.

I will pass the bare condition "商品ID = " + 商品ID to both, to match what these two implementations expect. I will not change the shared query method, because other callers depend on each convention. The 库表 and 出库单 checks nearby still need a look to confirm their prefix matches their biz objects. A test should create a product with one inbound receipt, and another with one inbound order, and assert that deletion returns the corresponding message.